The paging loop in the data-sync routine declares `dataCnt`, `@params`, `pageInx`, `res` and `isEnd` ahead of the loop, although each is only used within one pass. That makes the loop harder to read and invites accidental reuse across iterations. Tidy it up with no change in behaviour.

Today the sync method pre-declares five locals above `while (true)` and assigns them on each pass. On every pass it reads `cfg.DstConn.MaxAllowedDataCnt` and builds the parameter object from `syncDate`. It computes `pageInx` from `cfg.PAGEINX`, fetches a page with `provider.SelectTable` and names the table. It breaks on an empty result, otherwise flags `isEnd` when the row count falls below `dataCnt`, calls `SyncUpdateData`, and breaks if `isEnd`. No value is carried from one pass to the next, so the outer declarations only widen scope. I'll declare each with `var` at its first assignment inside the loop. I'm not restructuring the loop, for example into a do-while, because its two exit points read fine and moving them risks changing behaviour. Nearby I'm also dropping a pointless discard around `Enum.TryParse` and inlining the Mongo write-model temporaries. Those cleanups are the same kind and change no behaviour.

The order of operations and both break conditions stay exactly as they are. Any existing test of paging should still pass: the loop stops on an empty page, stops after a short page, and passes the right `pageInx` to `SyncUpdateData`.